The upgrade panel for a product line often shows a price that differs from what the level-up button actually takes. With only the hamster book's discount active, the label shows the full, undiscounted cost while the purchase charges the discounted one. Whenever a cost multiplier applies for the player's top line level, the label leaves it out entirely. Players should see exactly what they will pay before pressing the button. The displayed cost must match the amount deducted, under every combination of discounts and multipliers, including the existing rule that the Halloween discount replaces the book's discount rather than adding to it.

Today the price is worked out in two places that have drifted apart. The panel's refresh sets `cost.text` in two successive blocks. The first applies `Config.moreAccount` as a per-mille cut. The second always overwrites the first: it applies `HallowMoreDiscount` if that is positive, and otherwise writes the raw `levelupCost`. So with only `moreAccount` set, the book's discount is thrown away and the label shows the full price. `Levelup`, under `ProductLineState.UPGRADE`, builds its own `_levelupCost`. It takes the book's discount, replaces it with the Halloween price when that discount is positive, and then scales the result by `powerData.costTypeMulti`. The comment there already admits that the displayed price leaves the multiplier out.

The cause is plain duplication: two copies of the same pricing rule, one of them wrong. I could patch the label block, dropping its unconditional else and adding the multiplier. That would still leave two copies to drift again. Instead I'll move the charging version, which is the one that actually takes money, into a single private method that returns the `BigInteger` price. Both the label and `Levelup` will call it. The charge then stays byte-for-byte what it is now, and the label becomes whatever is charged.

I'm keeping the existing semantics in the shared method rather than changing them as a side effect. The Halloween discount still replaces the `moreAccount` price instead of stacking on it. Both discounts still go through `MultiplyBigInteger` with `(int)(x / 100f * 1000)`. The multiplier is still applied as `* (int)(costTypeMulti * 1000) / 1000`, and only when `RenturnMutilPowerData(GetMaxProductLineLevel())` returns non-null. Whether stacking the discounts would be better is a separate question. I'll move the explanatory comments along with the code so the per-mille conversions stay documented.

There are edge cases to watch. The float-to-int per-mille conversions and the integer division truncate, but the label and the charge now truncate identically, so they can't disagree. When `powerData` is null and both discounts are zero, the method returns `levelupCost` unchanged, as both paths did before. The multiplier depends on the player's maximum line level, not this line's level. The label is only correct if the refresh runs after that maximum changes. The refresh runs when the panel updates after a level-up, which probably covers it, but I should confirm the panel refreshes when another line raises the maximum. The five-level button computes its own total somewhere. I still need to check whether it goes through the same discount and multiplier rules, so that its label and charge agree as well.

Nothing outside this class needs to change for the fix itself. The new method is private and is called from the two existing sites. The money check in `Levelup` simply uses its return value in place of the inline computation. I need to make sure the helper reads `currentIntro` only after the panel has set it, which both call sites already rely on.

A test should pin the visible contract. It sets plenty of money and `moreAccount` to 20, then opens line 0's upgrade panel. At level 1 the label must read the discounted price, not the full cost. Pressing the level-up button must deduct exactly that amount and raise the level to 2, and the label must then show the next level's discounted price. A second step turns on `HallowMoreDiscount` and checks that it replaces, rather than stacks with, the book's cut. Ideally the test also covers a configuration where a cost multiplier applies, so the label and the deducted money are compared with it active.